Two test files each build this month's battery CSV log path and delete any existing copy before they start. Both copies hard-code the same folder, year-month and "_log.csv" naming. If the naming changes, the two copies can drift apart and the tests would point at different files. The path and the cleanup should live in one shared place.

Today the CSV test InsertBatteryInfoToCSVFile_writes_the_header_once_then_a_row_a_call and the service start/stop test each build the same path. They join Constants.__FOLDER_PATH_AI_BATTERY__ with DateTime.Now.Year, DateTime.Now.Month and "_log.csv", then delete the file if it exists. That logic is duplicated, and it is the only reason either file imports SCM_Service.Libraries. The tests already pull shared setup from Fixtures through a static import, next to DeleteDatabase and UseSampleNotebook. So I'll add a helper there that deletes the file and returns its path, since both callers need the path afterwards.

The path stays built exactly as before, so the tests still track whatever the writer in cfunction produces. That includes the unpadded month, which the helper copies rather than fixes. Fixtures already has the Libraries import, and both test files drop it. What the tests assert does not change. They should still show that the header appears once, with one row per call, in a file that starts out absent.